Several UI components toggle a property's visibility in the property grid by reflecting into the private field of BrowsableAttribute. Each one repeats the field name as a string literal, so any change or mismatch has to be fixed in many places. Separately, their generateCommunicationObj methods are declared as plain public methods instead of overriding the base member, so calls through the base type may not reach them. Both should behave consistently across components.

Today this component, like several siblings, looks up the BrowsableAttribute on the "Scala" and "chrono_obj" descriptors and writes its private "browsable" field through reflection. That makes "Scala" visible when the component is selected, and sets "chrono_obj" visibility from _has_time_schedule. The field name is a bare literal repeated in every component and every call site. I want one shared name to refer to, so I'll point these GetField calls at commComponents.Utilities.BrowsableField. It must still equal the actual private field name, or GetField returns null and SetValue throws. I keep the existing binding flags in each call. Centralizing is better than adding a helper that does the whole toggle, because call sites differ in flags, one adds IgnoreCase, and the sibling files are being changed the same way.

generateCommunicationObj is currently a non-virtual public method with the same signature as a base member. It probably hides that member, so a call through the base type never reaches this implementation. Marking it override fixes dispatch, but the base member has to be virtual or abstract with a matching signature, so that needs a check. A test should call generateCommunicationObj through a base-typed reference and confirm the component's XML attributes get written. It should also confirm that "Scala" and "chrono_obj" browsability still follow selection and _has_time_schedule.